The test suite for the action-allocation screen (frmCadAcaoDotacao) does not check how the item grid behaves when a row is removed. A user adds several budget allocations (dotações) to an action, ticks one and clicks Remove. Only the ticked row should go, and the unticked one should stay in both the grid and the underlying item table. Without a test for this, a regression could remove the wrong row or all rows unnoticed. We want an automated UI test that covers this behaviour.

The tests around this screen already exercise inclusion, and the helpers I need are in place: PrepararClassificacao, AbrirJanelaPrincipal, Abrir, Clicar, Digitar, Controle, Campo and Responder. The removal path through btnRemover, which acts on rows ticked in gridViewItem, has no coverage. I want a scenario with two allocations that differ only in funding source. After removal I can tell which row survived by its source code. I use the same element, 33903900, and the same value, 100,00, for both, and the sources 1500000 and 1501000. The classification fixture probably seeds only one source, so I insert 1501000 into Fonte_recurso with INSERT IGNORE. That keeps it idempotent across runs.

I fill the header the way an inclusion would: action 2902, name, organ 29000, budget unit 290001, and the credit and budget-type combos. Then I loop over the two sources, typing the element, source and value and clicking btnAdicionar through Responder, in case a message box appears. I assert the grid has two rows. Then I tick the checkbox in cell 0 of the second row and click btnRemover, again through Responder, since a confirmation dialog is likely.

The test pins down two things. The grid ends with exactly one row. The DtItens field, which I read through Campo because the screen keeps the items in a private DataTable, still holds cd_fonteRecurso 1500000 in its first row. Checking the DataTable, not only the grid, catches a mismatch between what is shown and what would be saved. I close the screen and always shut the main window in a finally block, so a failing assertion does not leave the application open for the following tests.